When a point is drawn with its own attributes, with highlighting or dimming, or with per-point colouring, the mark painter builds that point's attributes from a different base than the one its series uses. As a result, series-level settings such as the series colour or marker style can be lost on exactly those points, so customised or highlighted points stop looking like the rest of their series. Every point should start from its own series' attributes and add only its own overrides. A point drawn after a customised one should return to the plain series look.

In the per-point attribute setup, the painter keeps `m_attributesThis` as the attribute set for the current point. It starts from `m_defaultAttributes` and only clones it when something has to be written. That happens in three places: `bEachPoint` colouring, `ApplyPointAttributes` for a point with its own settings, and highlighting. The same field also serves as the identity marker. If `m_attributesThis` is still that object, the old multi-mask counts as 0. When axis attributes were active, the painter resets to it. At the end it only ORs `dwOldMultiMask | m_attributesThis.multiMask` into `m_changedMask` when the current set is not that object. So the object I clone from and the object I compare against must be one and the same.

I want the base for a point to be the series' attribute set, `m_seriesAttributes`, rather than the default set. That way a point's clone inherits what the series already configured. I have to switch every use in this block together: the three clone sources, the axis reset, and both identity comparisons. If I changed only the clone sources, a point with no overrides would be compared against a different object. It would then look changed and pollute `m_changedMask`, or an old mask would be dropped. I still need to check where `m_seriesAttributes` is assigned per series and that it is refreshed before the first point of each series. Otherwise the identity checks would compare against a stale object.

Tests should cover a series with a non-default colour or marker in three cases: one point that has its own attribute, one highlighted point, and per-point colouring. In each case the series-level setting must survive on that point. A following plain point should revert to the series attributes, and flags set on the previous point should still show up as changed.